The UI scripts use vague or misleading names, such as a Toggle field called btn, toggle callbacks taking a parameter named a or arg0, and listener names like Onm_backBtnClick. These make the code harder to read and maintain. The names should say what they hold without changing behaviour.

In SelectPageController_G, the Awake method takes the Toggle component and stores it in a field named btn. Its onValueChanged listener takes a bool named a. When that bool is true, it sets KnifePageMoveController_G.Instance.TargetPage and TargetValue from GameSettingConst_G._PAGE_ALLKINDSKNIFE_startPage, indexed by the sibling index. Calling a Toggle "btn" suggests it is a Button, and "a" says nothing. I rename the field to toggle and the parameter to isOn, which matches what Unity passes to onValueChanged. The other toggle handlers in the project get the same isOn name so they read the same way.

This is purely a rename. The field is private and the lambda parameter is local, so nothing outside the class can refer to either, and the logic stays exactly as it is. The compiler is the real check here. Selecting a page toggle should still move to the same target page as before, and it is probably worth a quick manual check of that.